Saved links come back with broken endpoint positions on machines whose locale uses a comma as the decimal separator. PLink writes the A and B endpoint coordinates as comma-separated text. On such a machine a value like 1.5 is written as "1,5", so the separators collide and the positions reload wrong or as zero. Serialized link data should round-trip the same way whatever the system culture is, so that scenes saved on one machine load correctly on another.

Right now Serialize builds the "A:" and "B:" entries by concatenating A.pos and B.pos components directly. That uses the current culture's float formatting. When deserializing the "A" and "B" cases, the code splits the value on ',' and calls float.TryParse on comma[0..2], also with the current culture. Under a culture like German, each float already contains a comma. The split then yields more than three pieces, and the first three pieces are each parsed as a fragment. Even when the format happens to match, data written under one culture and read under another disagrees. Because TryParse fails silently, bad values just become zero or the wrong number.

The fix is to pin both sides to the invariant culture. Each coordinate should be written with ToString(CultureInfo.InvariantCulture), and parsed with NumberStyles.Float and CultureInfo.InvariantCulture, which keeps sign and exponent support. I could instead change the component separator, but that breaks existing data, and the parse side would still depend on the culture.

The bezier angle and magnitude fields are also floats concatenated the same way. They have no comma splitting, but they probably still need a look, since their parse path may be culture-dependent too. A test should serialize a link under a comma-decimal culture, then deserialize it under both that culture and invariant, and assert the endpoint positions match, including negative and fractional values.